The matched-activity model classes (PrtActivityModel for card-opening, recharge and consumption gifts, and MatchingGoodsActivity for goods promotions) are empty, so anything the server returns for them is dropped. Settlement needs to submit matched activities back unchanged, record executions by activity ID, and print the gifted stored value and points. That cannot happen while the fields are missing.

Today PrtActivityModel and MatchingGoodsActivity are empty classes whose comments say callers read no fields. Deserializing into them keeps nothing. Settlement, though, has to pass the matched activity back as it arrived, keyed by activity ID, and printing needs the gift amounts. So I am giving PrtActivityModel activity_id, activity_name, desc, give_recharge and give_integral. MatchingGoodsActivity gets goods_activity_id, goods_activity_code, goods_activity_name and type, where type is 0 for full-gift, 1 for direct discount and 2 for percentage discount. The property names follow the JSON keys. The ID fields and type carry the LongConvert converter, the same as the sibling models being filled in alongside this one, because the server may send IDs as strings.

Other model classes are getting the same treatment in related work: the receipt headers, the reconciliation totals and OtherBackReturnParam. The code that submits activities at settlement and the print templates probably need a look so they actually use these fields. A test should check that a matched activity coming back from the server arrives with its ID and gift amounts intact after deserialization, including an ID delivered as a string.